The settings and shop screens currently have nothing behind them in the shared account data source. Members can't log out, save their settings (direct requests, e-mail and push options) or see the credit packs on sale. Once the device's store takes payment for a pack, nothing hands the receipt to the API so the member gets the credits.

The account data source today covers fetching the current user, with a refresh flag, and updating genres through PUT calls on _api. Both end by reloading the user with GetCurrentUserAsync(true). The shop and settings view models I'm writing need more from it. The shop needs the list of credit packs and a way to post the store's receipt. Settings needs to save options and to log out. I'm adding these to IAccountDataSource and implementing them here rather than letting view models call the API directly, so the view models stay on the data-source seam.

UpdateSettingsAsync follows the UpdateGenresAsync pattern: PUT to /api/account/settings, then return the freshly fetched member so the caller sees the saved state. LogOut is synchronous. It clears SettingsStorage.Token and SettingsStorage.User, which probably matches how the session is kept. GetCreditPacksAsync unwraps Products from a ProductContainer<CreditPack>. CreateIapPurchaseAsync just posts the CreateIapPurchase to /api/purchases/iap. Crediting the member only once is the API's job, according to the interface summary. A test should check that logging out nulls both stored values and that the settings update returns the refreshed user.